The lobby menu script and several small UI scripts carry leftover noise: empty Main methods that nothing uses, an unused icon variable, roundabout conversions, and a per-frame write that forces the lobby state text to "0". The code should read plainly and stop clobbering that field, without changing how coins, bonuses or levels are awarded.

The lobby script builds the spawn position with an empty Vector3 and then calls Set(0, 0, -9). That can simply be the three-argument constructor. Update parses BonusTime1 with System.Int64.Parse, which is just long.Parse. OnGUI declares y_icon but never uses it. The class ends with a public virtual Main that does nothing; Unity never calls a method by that name, so it is dead. Because it is virtual, I still need to check that no subclass overrides it before deleting it. RullRecGame has the same empty Main. Update also sets lobby_state.text to "0" every frame whenever userData1 is non-null. That overwrites whatever anything else puts there, so I drop it. I still need to check what reads lobby_state, so that nothing depended on that constant reset.

The sibling scripts get the same kind of tidy-up. int.Parse(x.text.ToString()) becomes int.Parse(x.text). The (double)60 cast goes, since AddMinutes accepts 60 as is. The string.Empty + (level*1000) concatenation becomes (level*1000).ToString(). Apart from lobby_state, these are all behaviour-preserving. A test should confirm that coin rewards and the BonusTime1 round-trip are unchanged, and that lobby_state keeps any value set elsewhere.